The Add methods for TCostData and TCst2Data still show their "be careful when adding data" notice through AppStartup.TextUtil. Other classes are moving their message dialogs to the UI service, so these two should do the same. That keeps dialog handling in one place.

Both Add methods first call AppStartup.Err.ExitEmg with message 31790, which means add mode is not set. They then show message 31791 through AppStartup.TextUtil.MsgS and call SetAll(rc,true). The Cost2Record overload also binds the table schema first when Table.Columns.Count is zero. TextUtil is a text-helper object that also owns this dialog, and that mix is the problem. Sibling classes such as THeadData and TReceData are moving their MsgS calls, and even GetTodayIfDateIsNull, onto AppStartup.Ui. I'll route these two calls through AppStartup.Ui.MsgS with the same single argument. Keeping the existing helper would leave the code inconsistent.

The control flow stays the same: ExitEmg still runs first, and the notice only appears if ExitEmg returns. I still need to check that Ui.MsgS has a one-argument overload that behaves like the TextUtil one. I also need to search the file for any remaining TextUtil calls. A test should confirm that message 31791 still appears through the UI service and that SetAll is still called with true.